When figures are loaded from XML, elements whose names the figure factory doesn't recognise end up as null entries in the Figures list. Both the current and the old loading paths should skip unknown elements so the list only ever holds real figures.

Right now Load maps every child element of the storage node through FigureFactory.CreateFigure and adds whatever comes back to Figures. The comment there says outright that unknown element names become null entries. LoadOld does the same thing over the enumerable it is given. Any code that walks Figures, such as drawing, hit-testing or Save, then has to handle nulls, and it probably doesn't always do so. That is a likely source of NullReferenceExceptions once a file contains an element type this build doesn't know.

The simplest fix is to filter nulls out of the projection before AddRange, in both loaders. Changing CreateFigure to throw would turn a tolerable unknown element into a failed load. A placeholder figure would need a new type. Filtering keeps loading lenient. One side effect is that unknown elements are dropped silently, so Save will not write them back out. I'll fix the comment in Load and add the same comment to LoadOld. A test should load XML that mixes known and unknown element names through both Load and LoadOld, then check that Figures contains only the known figures, in order, with no nulls.